In the score and achievement reporting code, UpdateScore and ReportAchievement declare a local string, initialise it to empty, and then overwrite it straight away. This is noise that makes the reporting paths harder to read. They should pass the platform id directly, with no change in behaviour.

Right now UpdateScore looks up the LeaderboardScoreId for _mainPlatform, sets a local id to string.Empty, immediately assigns scoreId.Id to it, and hands that to Social.ReportScore. ReportAchievement does the same thing before calling Social.ReportProgress. The empty initial value is never read, so the local adds nothing. I'll pass scoreId.Id straight into each call. The same clean-up of dead or single-use locals is happening in a few other spots in the project, so this fits that sweep.

Behaviour stays identical. If Find returns null, scoreId.Id already threw before this change and still throws after it. I'm not adding a null guard here, because that would change behaviour and belongs in a separate fix. The callbacks and the authenticated/else branches stay as they are. A test only needs to confirm that the id handed to ReportScore and ReportProgress is the one matching _mainPlatform.